The pay activity's score ranking misbehaves in two ways. If the player switches to another tab before the score reply arrives and then comes back, the ranking never asks again, so the player's points stay unfilled. The player's own rank also reads one lower than it should on the label and in the detail window. Coming back should ask again and show the points, and the rank should be the true 1-based position.

The tab subscribes to S2CScoreActivityRankEve and S2CScoreActivityScoreEve on enable and unsubscribes in OnDisable. sendMessage is probably a guard set when the request goes out and cleared when the reply comes. If the tab is disabled before the reply, the handler is already detached, so the flag stays set and a later enable skips the request. The simplest fix is to clear sendMessage in OnDisable, so the next enable asks afresh. A test should leave the tab before the score reply, return to it, and check that a second request goes out and MyPointLabel shows the points.

In the rank builder, the search loop stores the 0-based index i into MyRank. That index is right for rankList[MyRank] and for MyTopRank = MyRank - 2. Storing i + 1 in the loop would break that indexing. So I will record the index in a separate local, build the temporary list as today, and only then set MyRank to the index plus one. When the player is not in the list, MyRank keeps its earlier value, such as 10000, as before.